Several variables in the fight screen's Fighter script have names that say nothing about what they hold. There is the AI press timing field, AIpress, and there are two single-letter locals, a and b, used when tap positions are turned into particle positions. Anyone reading the AI pressing loop or the touch-to-layout mapping has to work out from context that one is a delay in seconds and the others are horizontal and vertical scale factors. Rename them so their meaning is plain. This is part of a wider naming cleanup. Behaviour must not change at all.

In single-player mode, Fighter reads the level's fightClick value from m_Single.level_Dic into the field AIpress and starts the AIPressButton coroutine. That loop counts AIpressEmpty up toward fightClick_Empty and resets it when the limit is reached. Each pass ends with a WaitForSeconds on AIpress. So AIpress is a wait time between AI presses, yet its name reads like a flag or a count. I'll call it AIpressInterval, which says it is the delay the coroutine yields on. The comment in the loop mentions "AIpress 0.5" by name, so I'll update it along with the field, or the worked example will point at a name that no longer exists.

In the touch handler, a is 750 divided by Screen.width and b is 1334 divided by Screen.height. They scale the offset of a touch from screen centre into the 750 by 1334 layout, which then sets the localPosition of tapParticle_Red or tapParticle_Green. Naming them scaleX and scaleY makes the mapping readable without the comment's help. That comment also mentions "a" when it gives the 1080-wide example, so it needs the new name too. I'm keeping the names short, not something like layoutScaleX, because they are locals that live for only a few lines next to the comment that explains them.

Other renames in this cleanup are in SingleMgr: cur_foodGa, wall_Pin_mini, temp and the SingleDespawn parameter. They are all locals or parameters, so callers see nothing different. In Fighter, AIpress is private. Unity only serializes private fields that carry a SerializeField attribute, and this declaration has none. So the rename should not lose any inspector value, though a quick check for that attribute costs little. I also still want to search the project for any other use of AIpress or of the string "AIpress" before I trust the compiler alone. The coroutine is started by the string "AIPressButton", and I'm not touching that method name.

No test should see any difference. In single mode the AI should still press at the level's fightClick interval, with the same skip pattern driven by fightClick_Empty. A touch on the lower half should put the red particle at the same layout position, 60 above the scaled touch point. A touch on the upper half, outside single mode, should put the green particle 60 below it. A manual play-through of one single-player level and one two-player fight, watching AI press timing and particle placement, covers it.